Region updates whose polygon WKT is long, more than 4000 characters, do not round-trip correctly through UpdateLayerRegion: the stored region that comes back is wrong or the call fails. Real layer regions are often this large, so long polygons must be stored and returned intact.

The current test for UpdateLayerRegion uses a five-point rectangle, so the WKT is tiny. It never exercises the path where the string parameter has to go out as nvarchar(max) rather than a bounded nvarchar. It also never exercises a result column whose value is large enough to arrive split across several packets. Both are probably where long regions break: a fixed parameter size truncates or is rejected, and the reader has to reassemble a value spread over packets. The fix in the data access code, parameter sizing and reading the result, still needs a careful look.

To pin this down, I make the polygon's bottom edge from 400 points generated with Enumerable.Range, stepping longitude by 1/800. That keeps every vertex inside the original bounds from -97.5 to -97, so the same bounding values still apply, and it pushes the text well past 4000 characters. The ring still closes at -97.5 30. The test should assert that the returned region matches the long WKT exactly.